When the host boots the game a second time in the same process, static events on the game's types still hold handlers from the earlier run. A task from an abandoned round can then answer for prefabs that no longer exist. Each boot should start clean, as a new process would.

Boot resets PlayerLoop, sets the data folder, installs streaming assets and hooks Application.logMessageReceived. It does nothing about static state inside the game assembly. In a real game every start is a fresh process, so static events begin empty. In this host, a second Boot keeps whatever subscribers the previous run attached. Any handler that closes over objects from that run stays live and fires against stale or destroyed prefabs.

Clearing events one by one would need a list that breaks whenever the game adds an event. So I will reflect over every type in the assembly that holds ZALVIFEN.Interactable. For each static event declared on a type, I null the backing field, which for field-like events shares the event's name. Open generic types are skipped, because their static fields cannot be set. Custom events that have no same-named field are left alone by the null check, so those would still need a look. The call has to run early in Boot, before the game subscribes anything. A test should boot twice and check that a handler subscribed in the first run does not fire in the second.